When a site is exported, handlers subscribed to the export events are never told about the site's inline controls. They cannot add the controls' files, such as ~/CMSInlineControls/Clock.ascx, to the package. The helper that copies a file into the package also appends the export extension on its own, which leaves callers no control over the final file name. Handlers should be notified for the site's inline controls, so that those files travel with the site package.

Right now the site export calls CopyInlineControls but never raises ImportExportEvents.ExportObjects for inline controls. Any module that hooks that event to put extra files in the package gets nothing for them. I'll add a step that fires only when settings.SiteId is positive. It loads the site's controls through InlineControlInfoProvider.GetInlineControlsForSite, names the first table CMS_InlineControl so handlers can find it by the class-based name, and runs the event with StartEvent().FinishEvent(). It goes right after CopyInlineControls in the export sequence. The import side should mirror it by raising ImportObjectType after the inline controls are imported, then copying the queued source files.

The file-copy helper currently writes to targetPath plus EXPORT_EXTENSION. Handlers that compute their own package path would then end up with an extra suffix they did not ask for. I'd rather the helper copy exactly to the target it is given, with the caller adding the extension. Every existing caller probably needs a look so that each passes the extended name itself. The helper still skips missing source files and still ensures the folder exists. A test should export a site with one inline control and its .ascx on disk, open the zip, and check that the control's file is there under the expected name. It should also confirm the site data entry, Data/siteinfo.xml.export, is intact.